The test that runs an empty search in the resource list fails depending on which dialogs the main window showed before it. The search list is sometimes placed directly in the right panel rather than inside RightContainer, and then the hard-coded path finds nothing. The test should find the search list wherever it sits, so it passes in any run order.

Today ASearchWithNoWordsAsksNothingAndShowsTheStartIcon builds a fixed path through OptionPanel/Right/RightContainer/SearchList(Clone)/. It clicks BtnSearch and then SearchBtn in one Input call, and afterwards asserts that T4/DefaultIcon is active. The main window puts the search list either under RightContainer or straight under Right, based on the dialogs it showed there before. When an earlier test leaves it under Right, the SearchBtn click and the assertion both miss the object. Guessing one fixed path, or trying both with Find, would hide the real layout. I would rather ask UIManager for the live SearchListView after opening it. If its parent is named RightContainer, the path includes that segment; otherwise it goes straight from Right.

This means splitting the input into two calls: open the search, wait a couple of frames so the dialog exists, build the path, then click SearchBtn. The path becomes a local variable instead of a const. The same run-order problem probably affects the other search tests, which now clear the words before going back. A run after tests that place the list in either spot should show the start icon.